The local variable names in the battle particle spawning code are hard to follow. Several locals are called `gameObject`, `transform`, `obj`, `vector` and `vector2`. The first two read like Unity's built-in component members. The others say nothing about what the value holds. Anyone reading `Play`, the spawn helper, `GetPosition` or `FindCenter` has to stop and work out which object is meant. Each local should be named for what it actually is: the spawned effect, the offset, or the found center point. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today `Play` stores the result of `Play_CalculatePosAndOr` in a local called `gameObject`. If both the battle effect and that object are non-null, it hands the object to `pbe.RegisterVfx` along with the target. The spawn helper instantiates `getPrefab` into `obj`, scales it by `scaleMultiplier` and optionally recolours it. `GetPosition` builds `vector` and `vector2` as the negated forward direction times `positionMultiplier` and subtracts that from the target or source position. `FindCenter` looks up "root/myCenter" into a local named `transform` and falls back to `of` with a warning. Nothing here is wrong in behaviour. The problem is that `gameObject` and `transform` look like the familiar Unity component properties, and the other names carry no meaning.

I am renaming locals only. `gameObject` becomes `vfx` because it is the effect that gets registered. `obj` becomes `spawned`. `transform` becomes `center`, matching what `FindCenter` returns. For the two offset vectors in `GetPosition` I am choosing `backOffset`, since each holds `forward * -1f` scaled, i.e. a backward offset that is then subtracted. Reusing the same name in both branches is fine because each lives in its own `if` block. I am not simplifying the negate-then-subtract into a direct addition, even though the comment shows they are equivalent. Keeping the arithmetic identical keeps this change a pure rename, and the existing comments stay accurate. I am also leaving the branch structure and the fallthrough alone.

Nothing outside these methods should need to change. Every rename is a method-local variable, and no signature, field or public member is touched. The compiler catches any missed reference, so the main risk is a leftover use of an old name.

A test should confirm behaviour is unchanged. The spawned instance's scale should equal the prefab scale times the multiplier. Recolouring should apply only when `doRecolor` is set. `RegisterVfx` should be called only when both `pbe` and the spawned object are non-null. The in-front positions should be the target or source position plus forward times `positionMultiplier`. `FindCenter` should return `of` when "root/myCenter" is missing.